In the scatter chart, the triangle and diamond markers do not line up with the other marker shapes, either at the data point or in the legend, so the diastolic series and the average marks look shifted. They should sit consistently centred, like the dot and square markers, in both the plot and the legend.

The ReadingsChart(True) test checks marker colours at fixed pixels. Today it finds the diastolic triangle green at x 105, two pixels below Y(60), and the legend triangle and diamond at (54,280) and (210,256). The dot and square probes stay where they are, so I take the triangle and diamond geometry to be the odd ones out. My guess is that the shape drawing code, probably a shared marker routine in another file, offsets those two polygons from the anchor point instead of centring them. I will fix the drawing code rather than just move test points, because the legend and the plot have to agree.

After the fix, the probes have to land inside the new shapes. The triangle in the plot is sampled at x 102, three pixels below Y(60). The legend triangle is sampled at (51,281) and the legend diamond at (207,256), each sitting a little further left. The systolic diamond at (105, Y(150)) and the blue, indigo, line and light-yellow probes keep their current values, which checks that nothing else moved. The test should show the new positions as green and red. It should also still show that point C has no average.